On the sniper levels, the first shot that triggers the radio instruction stalls: its hit effects and damage wait until the whole radio sequence (music switch and both wireless clips) has finished. The shot should land at once, with the radio call following it. Separately, the empty-magazine click plays even when the "ON" preference is non-zero, which other sounds in these scripts already treat as the sound setting. It should respect that setting in every sniper script.

In the fire coroutine, the raycast branch checks `instruction` together with `PlayerPrefs.GetInt("ON") == 0`. When both hold, it clears `instruction` and then, still inside that branch, swaps the music objects and yields 2, 3 and 7 seconds around the two `wireless` PlayOneShot calls. Because the coroutine stops at each yield, the rest of the shot's handling after that point waits about twelve seconds. Moving the sequence to its own coroutine would also fix this, but it would split the logic from the shot. Instead I record a local `radioDue` flag where the sequence used to run and play the same sequence, with the same timings, after the raycast block ends. The shot resolves first, the timing stays as it was, and because `instruction` is cleared straight away the sequence can still only start once.

The `OutOfAmmo` click is a smaller fix. I wrap the `soundEmpty` PlayOneShot in the same `ON == 0` check, which probably means sound is on. The sibling sniper scripts have the same nested-yield pattern and the same ungated click, so each needs the same change, keeping its own wait length. A test should pin down three things: the first qualifying hit shows its impact at once, the radio clips still play afterwards and only once, and an empty magazine stays silent when "ON" is non-zero.